ProviderRsDataCellSettings and many similar classes define equals and hashCode, but these are not picked up when an instance is used through its base type, such as in hash-based collections or lookups. Equal settings can then compare as different and hash apart. The class's own equality and hashing should apply wherever instances are compared.

Today ProviderRsDataCellSettings declares equals and hashCode as public virtual. The base type probably already has virtual equals and hashCode, so these declarations start new slots that hide the inherited methods rather than replacing them. The compiler likely warns about the hiding. A caller holding the instance as the base type still reaches the base implementation. Code that compares or hashes through that type, including hashed collections, therefore probably gets the base behaviour, not the field-based comparison and cached hash in m_hash that this class defines. Marking both methods override puts them in the base's slot, so every call path dispatches to them. Adding `new` would only silence the warning and keep the wrong dispatch.

The same hiding appears across many classes. Some of them use plain non-virtual public equals and hashCode, so they all need the same fix. Any base declaration that is not virtual would stop override from compiling, which still needs a look. A test should call equals and hashCode on ProviderRsDataCellSettings through a base-typed reference and check the results match direct calls. It should also check that two equal settings collapse to one entry in a hashed set. The hashCode logic itself, including recomputing when the hash is 0, stays as it is.